The problem editor view model breaks in three places. If the readiness repository contains the same term twice, or contains an empty term, construction fails partway because a dictionary add throws, and the editor ends up half-built. If saving a brand-new problem fails before the add-items dialog opens, the dialog opens anyway for a problem with IEN 0, and cancelling leaves things inconsistent. Setting the episodicity selection or the saved episodicity to null throws a null-reference exception. All three should be handled gracefully: no crash, and a clear error message where the user needs to know.

Right now the constructor fills _readinessDic by calling Add for every ReadinessRecord and then adds an extra "" → 0 entry. Dictionary.Add throws on a duplicate key, so one repeated term, or a repository row whose term is already empty, sends construction into the catch block and nothing after that point runs. The existing comment even describes this as the expected path. I'd rather keep the first IEN seen for each term and only add the blank entry when nothing already uses that key. That way construction finishes. The other option is to let later entries overwrite earlier ones with the indexer, but that would quietly change which IEN an existing term resolves to, so first-wins is the more conservative choice.

In the add-items command, when Problem.IEN is 0 the code calls AddProblem and copies the result over. If that save fails, the IEN stays 0, yet the dialog still opens. The comment says isNewProblem stays false, so cancelling won't try a delete, and the dialog ends up editing something that doesn't exist in the database. After the save attempt I'll check the IEN again. If it's still 0, I'll show an ErrorMessage titled "Add CVG Error" and return before the dialog opens. That check has to sit after the first-comment handling but still inside the unsaved-problem branch. The stale comment about the dialog opening with IEN 0 needs rewording.

For episodicity, the SelectedEpisodicity setter reads value.IEN and then _selectedEpisodicity.Term, so it throws on a null value. It also throws when FirstOrDefault finds no match. EpisodicitySaved reads value.Term the same way. A null value should clear the selection, and null-conditional access should skip AddQualifier, while the property-changed notification still fires. Bindings probably push null when a combo box clears, which would explain the crash.

Tests should cover four cases. A repository with a duplicate term should construct fine and map that term to its first IEN. An empty-term record should keep its own IEN and not be replaced by 0. A failed AddProblem should produce the error message and no dialog. Assigning null to both episodicity properties should not throw and should not call AddQualifier.